The model history output uses field names that clash with the rest of the bridge's JSON and are sometimes misleading. Other jobs, get_structure for one, return `items` and `ref`. History returns `parts`, `entity` and `notices`. Inside it, `host_part_id` means the part itself at one level and the host solid at another. `feature_problem` really means the detail could not be read, and an extrusion's taper angle appears as `angle`. Clients have to special-case this one reader. I want it to use the shared vocabulary, with names that say what each value is, while the values themselves stay the same.

Today the history reader builds anonymous objects at three levels, and none of them speak the same language as the other jobs. At the top is `revision_scope`, `history_scope` and `parts`, plus a batch of optional `model_*` collections. Each part carries `entity`, `host_part_id`, `current_document_id`, `part_name`, `head_id`, `current_contents`, `notices` and `route_status`. Each row carries `id`, `type`, `host_part_id`, `order_object_before`, `feature` and `feature_problem`. Several of these names misdescribe their values. `notices` is not a list of notices; it holds the history rows. `head_id` is `LastPartItemID`. `current_contents` is really a completeness flag. `host_part_id` on a part is the part's own id, but on a row it is `HostSolidID`.

The feature payloads have the same problem. The extrusion's `angle` and `angle2` come from `Angle` and `Angle2`, which sit next to `TaperAngleParamVarID`, so they read as taper angles. The `*_parameter_id` fields hold `ParamVarID` values, so they are variable ids. `operation` is `PartOperation`. The extrusion reports `length_unit` although its fields are distances. The revolution's `axis_id` is the id of the axis object. The fix is to rename in place: `items`, `@ref` (so it serialises as `ref`), `mc_id`, `mc_document_id`, `complete`, `nodes` and `edit_routes`. Rows get `runtime_type`, `host_solid_id`, `native_order_before_id`, `parameters` and `detail_unavailable_reason`. Payloads get `part_operation`, `taper_angle`, `*_variable_id`, `distance_unit` and `axis_object_id`. The revolution keeps `angle` and `angle2`, because those really are its rotation angles. The order-before field inside the extrusion payload also stays `order_object_before`; I leave it alone here.

I could add a translation layer or keep the old names alongside the new ones for a while. Both double the payload, and the payload is metered by `byteBudget`, so I would rather make one clean break. The identity fields need care. The resolved name is what other tools call the body name, so `part_name` becomes `body_name` with `body_name_source`. The former `mcad_part_name` value then becomes `part_name`, so the same key now means something different, and any client reading `part_name` needs a check. `native_part_name` becomes `native_tree_name`, and the group fields become `body_name_group` and `body_name_group_ambiguous`.

The native-only row and the managed row must have exactly the same set of keys, because consumers treat `nodes` as uniform. I rename both together and keep the null placeholders in the native row. The `revision_scope` string value is unchanged; only its key becomes `identity_scope`. The optional collections lose the `model_` prefix. Those that summarise the whole document, the sketch, profile and datum-plane inventories plus the sketches and profiles, get `document_`. The constraint parameter list becomes `sketch_constraint_parameter_edits`. The baseline object and the full revision object both need the same top-level names so that clients see one shape either way.

I also need to check other code. `ModelEditRoutes.Describe` receives the row objects. If it reads `id`, `type` or `feature` by reflection or through serialised JSON, it silently stops finding them, so it needs a look. The same goes for the focus path, the server-side schema or documentation for this job, and any client code that reads the old keys. The warning computation works on typed arrays, so it should be unaffected.

Tests should confirm the new keys at every level and the absence of the old ones, especially `parts`, `notices` and `feature`. They should check that native and managed rows share one key set, and that the extrusion taper angle and the variable ids carry the same values as before. Finally, `edit_routes` should still be produced for a part that is current.